In the ThreeD interop wrappers, several COM properties on the clipping and grid-display class show up only as raw accessor-method pairs. Callers must write get_gridName(), set_theColor(ref c) and set_transparency(ref t) instead of reading and assigning gridName, theColor and transparency. The class has no way to ask whether a clip plane is enabled, even though it can enable one. Its getter for which side a plane clips is named like a hidden accessor. The class should present these members in the same shape as the matching interface, so C# callers get natural property syntax and a clip-plane-enabled query.

Today the class declares gridName, theColor and transparency as pairs of extern methods, get_X and set_X, marked SpecialName and InternalCall. Each pair shares one DispId: 0x6803000b, 0x68030002 and 0x68030001. The setters take their value by reference. To the runtime this is a COM property get/put pair, but to C# it is just two methods, so callers have to copy a value into a local and pass it by ref to assign a colour. The clip-plane part has setClipPlaneEnabled returning a VARIANT but no matching read. The whichSideToClip getter is declared as get_whichSideToClip with SpecialName.

The interface these members correspond to is moving to real properties for gridName, theColor and transparency. It also renames the clip-side getter to whichSideToClip and gains a clipPlaneEnabled member at DispId 1610809348, which is 0x60030004. The class probably has to follow, or its members stop lining up with the interface. So I turn the three pairs into extern properties. The property and both of its accessors carry the same DispId, and the accessors keep InternalCall and SpecialName, so dispatch still lands on the same get and put slots. I also add clipPlaneEnabled, taking the plane by ref and returning bool, at DispId 0x60030004.

whichSideToClip is the awkward one because it takes a parameter, the plane. C# cannot declare a named property with an argument; only an indexer can, and an indexer would lose the name. So I keep it as an ordinary method called whichSideToClip and drop SpecialName, since it is no longer posing as an accessor. The setter stays as set_whichSideToClip with its two ref arguments; I leave it alone rather than invent a different shape. That leaves a slightly uneven pair, but it matches the interface.

Two edge cases need a look. First, the old setters were ref [In, Out], so the callee could in principle write back into the caller's variable. A property set passes by value, which is what a put is expected to do, and I don't think any caller relied on a write-back, but I should check. Second, the interface puts an explicit BStr marshalling attribute on the gridName accessors while the class property has none. String defaults to BSTR in COM interop, so this is probably equivalent, but I want to confirm nothing marshals differently.

Callers elsewhere in the project that use get_gridName, set_theColor, set_transparency or get_whichSideToClip will no longer compile and need updating to property syntax or the new method name. The same conversion is happening to other wrappers, such as dFontScaleFactor and the currentPointRange members, so I should make sure nothing still refers to their old accessor methods either.

A test should pin down the metadata the dispatcher relies on. It should check that gridName, theColor and transparency are properties with both a getter and a setter, and that each carries the same DispId on the property and on both accessors. It should also check that clipPlaneEnabled exists with DispId 0x60030004 and a bool return, that whichSideToClip is a plain method without SpecialName, and that the class still builds against the interface. If a registered COM server is available, a round trip would confirm that the dispatcher still reaches the same get and put slots: set a colour and transparency, read them back, then enable a plane and query it.